The custom tree view code carries casts that do nothing: it casts itself to TreeView before looking up the node being custom-drawn, and it writes the zero wParam for TVM_SETITEM as (uint)0 in both the state-image and overlay setters. This noise hides intent. As part of a library-wide readability cleanup, the code should read plainly while behaving exactly as it does now.

In the NM_CUSTOMDRAW branch of WndProc, the control passes (TreeView)this to TreeNode.FromHandle together with nmTVCD.nmcd.dwItemSpec. Because this class is a TreeView subclass, the upcast happens implicitly, so the explicit cast adds nothing. In the state-image and overlay methods, SendMessage receives TVM_SETITEM with a wParam of (uint)0. A constant 0 converts implicitly to uint, so the cast is also redundant. The other files in this cleanup drop the same (uint)0x0000 pattern in their SendMessage calls and fix names such as _effeects and B_size. I do the same here for consistency.

I remove only the casts and leave the (uint)TVM.TVM_SETITEM cast in place, because an enum needs it. One point still needs a look: whether this class declares more than one SendMessage overload. If it does, a bare int literal could bind to a different signature, so I have to confirm the call still resolves to the ref TVITEM version. The FromHandle call has only one sensible target. No behaviour should change. A check that the project compiles without ambiguity errors, plus a quick run showing that the selected node still draws and that state or overlay images still apply, would pin that down.